The modal overlay control does not build. Its iOS presentation-style call cannot resolve the `iOS` platform type, and `Page` is ambiguous between two imported namespaces. It should compile and still present over full screen, so the page underneath stays drawn behind the transparent background.

`ModalVista`'s constructor calls `Page.SetModalPresentationStyle(base.On<iOS>(), UIModalPresentationStyle.OverFullScreen)`. The file imports `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific` but not `Xamarin.Forms.PlatformConfiguration`, which is where the `iOS` marker type lives. So `On<iOS>()` probably has nothing to bind to. Adding that using fixes `iOS`. The bare `Page` is a separate problem: it matches both `Xamarin.Forms.Page` and the iOS-specific `Page` extension class, so the compiler cannot choose.

I fully qualify the call as `Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetModalPresentationStyle` rather than adding a `Page` alias. An alias for `Page` would change what every other `Page` in the file means. Qualifying only this call site leaves the rest untouched. Sibling user controls that import the same namespaces hit the same kind of clash with `Application`, and I resolve those with an `Application = Xamarin.Forms.Application` alias. The presentation style stays `OverFullScreen`. Behaviour is not really unit-testable here. What matters is that the project compiles, so the test project, which now covers popups, can build and run.